When one parallel download fails, the retry logic does not behave. The failed downloader's error flag cannot be set to true through its property, so other downloaders are never told to stop. Parallel downloads also tend to wait the same random delay. Failure handling and staggering should both work.

The IsExceptionOccured setter on FileDownloader ignores its value and always writes false. This is what the comment before it says. But the controller propagates a failure by setting fileDown.IsExceptionOccured = true on every downloader, and with this setter that write clears the flag instead. The setter should store the value it is given. Resetting still works, because the retry path assigns false explicitly to the downloader it restarts. I also need to check every other caller of the setter, since any of them may rely on the old "any write clears" behaviour.

The random delay is a separate issue. Each download builds its own new Random() at almost the same moment. Time-seeded instances made that close together can share a seed, so the 40 × 10..49 ms sleeps come out equal and the stagger does nothing. Seeding each one from Guid.NewGuid().GetHashCode() keeps the change local and gives each instance its own sequence. One shared Random would be the other route, but it would need locking across threads.

On the controller side, the flag is now assigned before it is checked. The lock object is now the same one everywhere. Failed downloaders are found by thread name rather than by index. Tests should check that setting true reads back as true, that setting false reads back as false, and that a failure marks all downloaders.